The matrix helpers in Module1 carry some clutter that hides what they mean. Every rotation builder (SetRotationX, SetRotationY, SetRotationZ and the arbitrary-axis one) explicitly casts its float angle to double before calling Math.Cos and Math.Sin. The two routines that copy a scratch buffer back into the result matrix pass a bare 64 as the byte count. I'd like this cleaned up so the code states its intent, and so the copy size is tied to the matrix type rather than to a number someone has to check by hand. Behaviour should stay exactly the same.

Right now each rotation helper computes c and s with (float)Math.Cos((double)r) and (float)Math.Sin((double)r), then feeds them into SetElements. The inner cast to double does nothing, because C# already widens float to double implicitly when calling Math.Cos(double) and Math.Sin(double). The outer cast back to float is still needed, because the result is stored in a float local. I'll drop only the inner cast in all four places. Precision and results stay identical. I'm not switching to MathF, because that would change which overload is called and could change the last bits of the results. This should be purely a readability change.

The two copy sites are the multiply routine, which accumulates into t, and the later routine, which builds into b. Both end with Buffer.MemoryCopy(t or b, m, 64, 64). The 64 assumes matrix44 is sixteen floats with no padding. Writing sizeof(matrix44) for both the destination size and the byte count states that intent directly. Those methods are already in an unsafe context, so sizeof on the struct compiles. One thing I still need to check is that t and b really are at least sizeof(matrix44) bytes, since they're probably float buffers sized to 16. If matrix44 ever grew, the copy would read past the scratch buffer. Today the two sizes should match, but I'll confirm how t and b are declared.

A test should show that the change preserves behaviour. Rotations at angles such as 0, π/2 and a few arbitrary values should produce exactly the same elements as before. Matrix multiplication, including multiplying into one of the operands, should give the same bytes. A quick check that sizeof(matrix44) equals 64 would also catch any layout surprise.